The test classes each carry their own helper for finding an object by "name/child path" and reading the text it shows. LevelTests has one, MapTests has another, and the shop tests chain transform lookups by hand. The copies drift apart, and Play.Find only takes a plain name. Session state held in game statics, such as language and the one-time award, is reset in one class's constructor rather than for every test. I want one shared way, on Play, to find objects by path and read their shown text, with every test starting from a clean session.

Right now LevelTests defines a private At that splits a path at its first slash. It looks up the head through Play.Find, then runs transform.Find for the rest and returns the child only if it is active in the hierarchy. On top of that sit Shown, which reads the first TextMesh below the object, and Fill, which reads the x scale of a bar's "fill" child. MapTests holds a near copy named Find, plus its own Shown and Pic. The shop tests skip helpers and write Play.Find(slot).transform.Find("count") inline. Play.Find itself only wraps GameObject.Find. So the same lookup has three spellings, and the rule about whether an inactive child counts is written separately in the two helpers and left out of the inline lookups.

I want path lookup to be what Play.Find means for every caller. I'll give Play.Find a "NAME/PATH" form and route it through the runner's lookup, so tests find objects the same way the player does. I still need to confirm that lookup keeps At's semantics. I'll add a shared text reader beside it on Play. In LevelTests, At disappears and its callers use Play.Find. Shown becomes Play.Shown. Fill keeps its shape but builds bar + "/fill" and hands it to Play.Find. Kills and the star-mark lookups move over too.

I could instead make At public and keep it in one test class, or add a base class the test classes inherit from. But Play is already the object every test touches. Folding path support into Play.Find also removes the split between names that work with a plain Find and names that need At.

The edge cases that matter come from the assertions that expect null. Examples are EXTERMS-PANEL(Clone)/bang/butt in play, and text-need or text-next on the results menu, where one of the pair is hidden. At returned null when the child was missing or inactive, and it never threw. The shared lookup must do the same, or these assertions flip meaning or crash. A missing head object also has to give null rather than an exception. Shown will still throw if the object is absent, which is fine, since that fails the test loudly.

Other places change with this. MapTests loses its constructor that forced English and cleared SCENE's award field. Play's session reset takes that job instead: it sets the language to unset with LANG as en_US, unmutes, and clears award and ratingN through a small reflection setter. Level progress also gets one shared helper on Play that records the first levels of the play order with their full population. That replaces the loops in the shop tests and MapTests' own Destroyed. MapTests passed 3 stars along with the population, so I need to check that its tests still see the same available level when the shared helper doesn't pass stars. The shop tests' Text helper can fold its menu and child into one path.

The existing tests are the proof. The HUD, results, failure and map assertions should still pass with the shared lookup, especially the Assert.Null checks on hidden children and the Fill readings. If LANG plus NONSET resolves to anything but English, the English strings in MapTests and LevelTests will catch it. The Chinese assertions in LevelTests probably set their language explicitly, but I should check that they don't lean on the removed constructor.